Gadgets currently have no way to tell, at draw time or in their own logic, whether the mouse pointer is over them or which mouse buttons were pressed on them and are still held. Hover highlights and pressed-button looks therefore have to be tracked by each gadget on its own, often inconsistently. The GUI dispatcher should keep this state on each gadget, accurate across enter/leave and down/up events.

Today the mouse dispatch keeps only its own bookkeeping: m_mouseOverGadget for hover, m_mouseLockGadget for capture, and the last-click fields for double-click detection. It sends MouseEnter, MouseLeave, MouseDown and MouseUp through SendRelative, but nothing is written onto the gadget itself. I want that state on the gadget's SysFlags. I'll set a MouseIn bit on the new hover gadget before MouseEnter is sent, and clear it on the old one before MouseLeave, so both handlers already see the updated flag. The old gadget is touched only when it is non-null and not Destroyed, same as the existing send. For buttons, I'll OR the pressed buttons into SysFlags before MouseDown. I'll clear the released buttons only after MouseUp has gone to the `up` gadget, so the handler can still see which button was down. This depends on the eMouseButtons values lining up bitwise with the matching eSystemFlags bits, hence the cast through long.

Tying the flags to the same gadgets the events go to has a useful result. Because release clears the bits on the lock-or-over target that receives MouseUp, a drag that leaves the gadget still clears its button bits. Other files probably add MouseIn and the button bits to eSystemFlags, and they need a look to be sure the bits don't collide. Tests should check that MouseIn follows enter and leave, that button bits stay set during a captured drag, and that they clear on release even outside the gadget.